Button-press sound effects are requested with a bare number (PlaySE(1)) in MenuManager and the other UI scripts. Nobody reading the call can tell which sound it plays. If the sound list is ever reordered, every caller silently plays the wrong effect. Tap sounds should be requested by a readable, named identifier, and behaviour should not change.

Right now SelectPartyButton and SelectUnitCloseButton in MenuManager call SoundManager.Instance.PlaySE(1). The same literal appears across the battle, puzzle, dungeon-select, evaluation and login-bonus scripts. Since SoundManager already exposes PlaySE, I'd rather give it a named SE entry, TAP, and pass SoundManager.SE.TAP than add comments or a separate int constant. An enum keeps the name and the index in one place, and the compiler catches typos. I'll change every tap call site in one go so no bare 1 is left. Other numeric calls, such as PlaySE(6) in the puzzle timeout branch, stay as they are for now.

The edge case I care about is that TAP has to resolve to the same clip index that 1 selected. Otherwise every button changes its sound. I still need to check how PlaySE maps the enum onto the clip array and whether an int overload is still needed. A test should confirm that PlaySE(SoundManager.SE.TAP) plays the clip that PlaySE(1) played before.